Some local variables and parameters in ItemManager have names that are hard to read. One of them, `temid` in the item-log update, looks like a typo of "itemid". The slot-search loops use `sNum` for the space still free in a stack, which says nothing about what it holds. Anyone reading or debugging inventory stacking and item-log or mission tracking has to stop and work these names out. The wanted result is clearer naming with no change in behaviour: slot selection, log totals and mission checks must work exactly as they do now.

In the slot-search loops, each slot whose id matches gets `maxCnt` from ItemDataManager. The loop then works out `maxCnt - inventoryNums[i]` into `sNum`. It returns that slot index when the value is at least `num`. So `sNum` is the free room left in the stack, and `room` says that directly. `UpdateItemLog` takes `temid` and compares it against `getItems`. If it matches, it adds the new running total and passes that total to `MissionManager.instance.CheckItemMission`. If nothing matches, it appends the id with `num`. The name `temid` reads like a dropped letter, and `itemId` fits the method's own comment about item acquisition.

A pure rename is the right scope. I could also pull the two near-identical search loops into one helper, since they repeat the room check. But that would mix a structural change into what should be a trivial review. I'll keep it to names only, so it's easy to confirm that nothing behaves differently.

Both variables are locals or a private method's parameter. Callers pass arguments by position, so no call sites need to change. I still need to check that nothing else in the class shadows `room` or `itemId` in those scopes. The `>=` comparison and the running-total arithmetic must stay exactly as they are. A test should show that a stack is chosen only when its free room is at least the requested count. It should also show that repeated pickups give the cumulative total to both `getItemNums` and the mission check, and that a first pickup records just `num`.